The authenticator's token code is heavier than this command-line tool needs. It has a lock around login and its own check for a missing token. I want it cut back to a plain "log in once and reuse the token" lookup, so it is easier to read and maintain.

Today GetTokenAsync returns the cached _token if it is set. Otherwise it waits on _loginLock, a SemaphoreSlim, and logs in under that lock. loginAsync also throws HttpRequestException when the login answer has no token. I want to shrink this to a single `_token ??= await loginAsync()` and drop the semaphore field. loginAsync will then return `login!.Token` directly, and EnsureSuccessAsync stays the guard for non-2xx answers.

Some behaviour changes with this. Without the lock, two overlapping first calls can each run a login, and the later one's token overwrites the earlier. I still need to check whether any caller calls this concurrently. A login body without a token will no longer throw here. The null flows back to the caller, `??=` leaves _token unset, and the next call logs in again. A test should pin down that a second call reuses the cached token without another login request. It should also pin down that a non-success login answer still surfaces as HttpRequestException through EnsureSuccessAsync.